Call sites for the singleton managers (VersusManager, AdManager, StoreManager, LootboxManager, DailyRewardsManager, DailyTasksManager) spell out the generic base every time, as in MonoSingleton<VersusManager>.Instance. Other managers like TutorialManager are already reached as TutorialManager.Instance. Reaching these managers through their own class name would give the codebase one consistent, shorter way to use singletons.

Right now MenuControl reaches VersusManager three times through MonoSingleton<VersusManager>.Instance: in RefreshTopBarVisibility to read modeEnabled, and after a race to call ChangeVersusPoints and SaveLocalPlayerReplay. The same pattern shows up in Loader, MapTier, MapPane, OptionsPane, Global and the tests. TutorialManager, CarManager and RaceManager are already called as TutorialManager.Instance and so on. So the generic spelling is just noise, and it is inconsistent. I don't want to add per-class static wrappers on each manager. I'd rather make the members reachable through the derived class name, probably by having each manager inherit them from MonoSingleton<T>. Then I rewrite every call site to use VersusManager.Instance, AdManager.Create(), VersusManager.HasInstance() and so on, with no change in behaviour.

The files that use the generic spelling do not have to change together, because MonoSingleton<T> stays as the base and the long form keeps compiling. I still need to check the files I haven't gone through for leftover uses. The existing tests, such as SaveTests, StoreManagerTests and AdManagerTests, should keep passing once their Create and Instance calls are updated. After the update they use the short form for both Create and Instance, so they do not show that the short form reaches the same instance that the long form created.